Three things in the measurement window misbehave. The confirmation dialogs show only an OK button and no icon, so a user cannot cancel a memory delete. When the device signals that the transfer is done before every counted measurement has been fetched, the remaining measurements never reach the list or the grid. After a successful delete, the "nothing exported yet" warning is never shown again, even though the reloaded measurements have not been exported. All counted measurements should always appear, and confirmations should offer the buttons and icon they ask for.

Both ShowMessageBox overloads take the buttons, and the second also takes an icon. In the non-invoke branch, though, they call MessageBox.Show(mText) with the text alone. That dialog has only an OK button, so it always returns OK. The delete path checks for OK or Cancel on e_NoExportForDelete and s_AttentionMeasDelete, so those checks can never see a cancel. The fix is to pass mbb, and mbi where it exists, along with an empty caption. Whatever the other branch of these methods does should still get a look, so that both paths agree.

The lost measurements come from bW_GetMeasValues_DoWork. The outer loop runs only while CancellationPending is false. When the end-of-transfer handler cancels the worker while index is still below _uVPadControll.NumberOfMeas, the loop stops and the counted but unfetched slots are dropped. I am widening the condition so the loop keeps going while either no cancel is pending or index < NumberOfMeas. Once everything counted is fetched, the inner wait still sees the cancel as before. The exit after the loop still sets e.Cancel. A null from GetMeasurment still ends the worker without advancing index and without setting Cancel, so a broken or disconnected device cannot make the loop spin.

While in there, I also want to fix how the list is filled. Today the worker adds to _dataLists.mD_UvPad directly on its own thread. It adds even a null result, which leaves a null entry behind. ProgressChanged then reads the list back by the index it gets as the progress value. If the window clears or reads the list at the same time, the two threads race, which is why the bounds check exists at all. A lock would be one way to fix this, but the simpler route is the one ReportProgress already offers. I will pass the MeasumentData as UserState and do both the list Add and Set_DGVRow in ProgressChanged on the UI thread. The list then changes on one thread only, its order follows the order of the reports, and the index-based lookup and its bounds check are no longer needed. One edge case is that a report can still arrive after a disconnect. ProgressChanged returns early when isComConnect is false, so a stale measurement does not land in a list that was just cleared. The rest of the handler stays as it is: hiding p_NoMeas, stepping the progress bar, and resizing the headers.

The export flag is simpler. b_ExportDone is set by a successful export and is never reset here. I will clear it in the delete success branch before GetMeasRefrech, because the measurements reloaded from the device have not been exported. The comment above the check needs to say that it is now reset by a successful delete.

The comments on DoWork and ProgressChanged need updating to match: the loop runs until cancelled and all counted measurements are fetched, and the list is changed only on the UI thread.

A test should clear the list and the grid rows, start bW_GetMeasValues, call EndNewMesData at once, and wait for the form to go idle. Both the grid rows and mD_UvPad should then hold all the measurements the fake device counts. Those two numbers being equal also shows that no null entries slip into the list. If it is practical, it is also worth checking that a cancelled delete confirmation leaves memory untouched, and that after a delete the no-export warning shows up again.